In the default settings dialog, if I add a new grease gun and then edit it before saving, the edit either goes missing or ends up in the wrong list. The edited values should be saved as a new grease gun. Today the edit is misrouted, and it has no id to be updated by.

When a grease gun is edited, the handler checks whether the original item is already in listGreaseGunToAdd. If it is, the code removes it from listGreaseGunToUpdate and adds the selected list item there. That is the wrong list. A gun that was just added has no database id yet, so putting it on the update list cannot write a row for it. Meanwhile the stale original stays in listGreaseGunToAdd, so the insert probably uses the old values. The fix is to remove the old item from listGreaseGunToAdd and add the current selected item to that same list. Then the save inserts the gun with its changed values. The existing update branch already handles guns that have been saved before. The comment needs rewording to match, and the now-unused GreaseGun using directive can go.

A test should add a gun named GunB, then rename or edit it before saving. After saving, exactly one row should exist with the new values. The original values should not be saved, and nothing should be routed through the update path. The test should then restore the database.